Several home-screen tests only pass if the "daihiep" test account happens to be seeded at a particular level and experience. If the shared seed data changes, for example a higher level or different inventory, the lantern level-up test, the news ticker test and the fan-page test break for reasons unrelated to what they check. Each of these tests should set up the sect state it depends on.

Right now the lantern test clicks OnChemDenLongClick and expects the LenLevelPopup. That only works if daihiep's stored exp is close enough to ExpMax for the lantern's gain to cross it. The ticker and fan-page tests also go through flows that probably depend on the account's level. None of them say what state they assume, so they are tied to whatever the shared world seed contains. The neighbouring tests are being decoupled in the same way: the KyNgo refusal test pins its own level, and the treasure tests compare against a count taken before the action instead of fixed numbers. I could freeze the seed instead, but other tests probably want a richer account, so each test should declare its own preconditions.

I'll add a small helper that puts the sect at level 5 with Exp 120 and ExpMax 500. That leaves it 380 short of level 6, and the lantern gives 400, so one click levels it up exactly once and does not overshoot into level 7. The helper takes the lock on game.Server.World, because the server may be touching the world at the same time. It has to run before EnterGame so the client loads the adjusted values. The lantern test then pins a single level-up notice.